The reader test and device-connection code handle PC/SC errors by casting to uint and matching raw hex values such as 0x80100017. The logger also gets a bare "2" as its attribute flag. These magic numbers are hard to read and easy to get wrong. They should read by name, with no change in behaviour.

In the reader test, the catch for PCSCException switches on (uint)e.SCardError. It treats 0x80100017 and 0x80100069 as "not ready yet": it sleeps 200 ms and loops. Any other code is logged and rethrown. The logger is built with a literal 2 as its attribute argument. In the connection code, the same pattern maps 0x8010000B to Locked and 0x80100009 to NotConnected, with comments naming them. SCardError is probably an enum whose named members, ReaderUnavailable, RemovedCard, SharingViolation and UnknownReader, carry these values. Switching on the enum directly removes the cast and the hex literals. The value 2 probably corresponds to BrabeniaLogger.LOG_ATTRIB_DATETIME.

The risk is picking the wrong member. Each name has to resolve to exactly the old code, and LOG_ATTRIB_DATETIME has to equal 2. Otherwise the retry or lock mapping changes without any visible sign. A test should throw each of the four codes and check the outcome: retry for the first two, Locked for sharing violation, NotConnected for unknown reader, and rethrow or NotConnected for anything else.